On ActeFSE, IsIK currently reports true for acts that carry an IFD prestation group, and IsIFD reports true for acts with an IK group. The two flags are swapped. Each property should reflect its own group type so that callers classifying acts get correct answers.

Right now IsIK tests GroupesActeFSE for a G1620_PrestationIFD and IsIFD tests for a G1630_PrestationIK. The doc comment even admits the names are crossed against the types. Anything downstream that branches on IsIK or IsIFD therefore treats an IFD act as IK and the reverse. An act with only one of the two groups gets exactly the wrong flag. An act with both, or with neither, happens to come out the same either way. The fix is to point each property at its matching group type and rewrite the comment to say they match.

I could instead rename the properties to fit their current behaviour. But callers probably chose IsIK and IsIFD by name to mean "has IK" and "has IFD", so correcting the checks is less disruptive. Still, I need to look for any caller that compensated by reading the opposite flag, because that caller would break once the flags are correct. IsCCAM stays as it is.

A test should build an ActeFSE holding only a G1630_PrestationIK and assert IsIK is true and IsIFD is false. It should check the mirror case with only a G1620_PrestationIFD, and also the cases with both groups and with neither.